When the air strike is placed and the scene has no land collider, the target marker quietly drops to height zero. That hides a broken scene and puts strikes at a wrong height. A missing land collider should surface as an error, and the marker should sit on top of the land.

Today the air strike branch in WeaponController computes a point ahead of the drone at markerDistance and sets its height from GroundHeight(). That helper finds the LandCollider and returns the top of its collider bounds, or 0 if none exists. The fallback is the problem. A level without a LandCollider still "works", but the marker and the strike land at y = 0. That may be nowhere near the terrain, and nothing reports it. I'd rather a missing land object fail loudly at the point where it matters.

GroundHeight has only this one caller, so I'm inlining the lookup at the marker placement and dropping the null branch. A missing LandCollider then throws there, rather than me adding a separate throw or log path. FindObjectOfType returns the first match, so a scene with several LandColliders would still pick one of them, which is unchanged. A test should pin down two things. An air strike in a normal level puts the marker at the land's top bound. The existing air strike tutorial flow should still reach mission complete.